Resetting a shared part to its template and resetting a screen part instance to its template are implemented as two separate copies of the same procedure: check that the current key frame owns the item, de-apply the tracked operations in reverse, then reapply the template with tracking off. The copies already differ in small ways, such as comments and the exact ordering of code. Fixes made to one path can easily miss the other. I want both reset paths to run one shared implementation, with identical behaviour, while keeping the two public entry points callers use today.

Today `ResetTemplate(ISharedPart)` takes three things from the shared part. The element whose owner is checked against `CurrentKeyFrame` is `sharedPart.Control`. The tracker is looked up for `(SharedControl)sharedPart.Instance.ParentControl`. The template is reapplied on `sharedPart.SharedControl`, inside `DisableSceneTracking`/`DisableTransactionTracking` and a finally block that re-enables both. `ResetTemplate(SharedControl)` repeats the owner check, the reverse de-apply loop that skips operations whose `Definition.ParentElement` is null, and probably the same guarded reapply, but with the one control playing all three roles.

The only real difference between the two is which objects fill those three roles. So I'll factor the body into a private overload taking the element to check, the control whose tracker is used, and the control to reapply. Each public method then just picks its arguments. The `ISharedPart` overload passes the control, the cast parent control and the shared control. The `SharedControl` overload passes its argument three times. The element parameter can be a `DataObject`, since `GetOwner` accepted both a shared part's control and a `SharedControl`. I'd rather do this than have the `ISharedPart` version call the `SharedControl` one. That would lose the distinction between the owner-checked element, the tracked parent and the template holder, which differ for shared parts.

The body I keep should be the one with the explanatory comments about reverse de-application and turning tracking off. Its tail, the tracking-disabled `Reapply` with re-enabling in `finally`, has to stay intact so an exception during reapply can't leave tracking off. The exception message, including its existing wording, stays as it is, because both paths already raise the same text. The cast of `Instance.ParentControl` to `SharedControl` also stays where it is, in the `ISharedPart` overload, so a bad cast fails in the same place. Any callers of either public method should probably be checked to confirm they need no change, since both signatures stay the same.

Tests should cover both entry points. A reset outside the owning key frame should throw. Operations should be de-applied in reverse order, skipping any whose parent element is null. After reset, the control should match its template, the reapplication should have recorded nothing, and scene and transaction tracking should be back on afterwards, even when `Reapply` throws.